When audio capture is started from a thread with a synchronization context, such as a UI thread, the recording-stopped notification is posted back to that thread. Closing the input waits for that notification, so shutdown can hang. Separately, if starting the recording throws, the device and wait handle leak. Stopping needs to be reliable, and a failed start must not leave resources behind.

Right now OpenInput builds a WaveInEvent, hooks DataAvailable and RecordingStopped, and the RecordingStopped handler sets a ManualResetEventSlim that CloseInput waits on before disposing the device. My understanding is that WaveInEvent captures SynchronizationContext.Current when it is constructed and posts RecordingStopped through it. If the caller is a UI thread and CloseInput blocks that same thread on the event, the posted callback can never run. I would rather keep the blocking wait in CloseInput than rework it to be asynchronous. So I clear the current context only around the construction, then restore it in a finally block so the caller's thread keeps its context even if construction throws. RecordingStopped is then raised on the capture thread.

There is a second gap. If wiring the handlers or StartRecording throws, _input and _stopped are never assigned, so nothing else ever disposes them. I wrap that section, dispose both, and rethrow. A test should pin down that CloseInput returns when called from a thread with a single-threaded synchronization context, and that the caller's context is unchanged after OpenInput returns.